Connecting the graph client to a scheduler fails when the address is given as something other than a bare host name. If a user passes an address with an http scheme, a port or a path, the DNS lookup that decides whether the server is local chokes on it, and the named-pipe address built for a local server comes out malformed. Both connect paths should accept those address forms and still pick the right transport. Separately, the background checking thread started on connect keeps the process alive at shutdown. It should not block the application from exiting.

Both connect methods follow the same pattern. They tear down any existing session, clear _servers, and call Dns.GetHostEntry(address) on whatever string the caller supplied. They compare the resolved host name with the local machine's name, case-insensitively. On a match they build "net.pipe://" + address + "/SLGraphScheduler" and create a SLGraphSchedulerClient on the named-pipe binding. Otherwise they take the HTTP branch. That only works when address is a plain host name. With a scheme prefix, a ":port" or a "/path", GetHostEntry is handed something that is not a host name, and the pipe URI ends up with the scheme or port embedded inside it.

I want a small private static helper that reduces an address to just its host. It strips a leading "http://" case-insensitively, using Uri.UriSchemeHttp plus Uri.SchemeDelimiter, then cuts at the first ':' or '/'. I considered new Uri(address).Host, but a bare host name with no scheme is not an absolute URI and would throw. Bare names are the common input today, so hand parsing keeps that case unchanged and returns the string as-is when there is nothing to strip. Only the DNS lookup and the pipe URI should use the helper. The else branch keeps the original address, since the HTTP path probably wants the port and path the caller gave. I still need to look at how that branch builds its endpoint to confirm it copes with an address that already carries a scheme.

There are edge cases the helper does not handle. An "https://" prefix is not stripped, so the ':' after "https" would cut the host down to "https". IPv6 literals also contain ':' and would be cut wrongly. I am not addressing either here. The same edit has to go into both connect methods, because they duplicate the logic.

The checking thread started after OpenSession is a foreground thread. If the application exits without disconnecting, that thread keeps the process alive. Marking it IsBackground in both places lets the process exit. DisconnectInternal's normal shutdown path still needs a look to confirm it does not rely on the thread outliving the caller.

Tests should cover the helper. A bare name, "http://host", "host:port", "http://host:port/path" and mixed-case "HTTP://host" should all yield the host. Another test should check that a local address with a port still selects the named-pipe binding with a clean pipe URI.